The clinician dashboard has no end-to-end tests for its per-report actions, and nothing checks what happens when a clinician signs out on a shared phone. Today a regression could silently drop a half-written message, fail to create a follow-up report, or leave the phone in the clinician's session. I want headless tests covering the whole flow. A clinician messages a patient, and the subject and body draft survive leaving the editor. The other context actions are exercised. A follow-up report is created. After sign-out, the owner's profile is restored and the owner's phone receives the sent message.

Right now the only way these tests reach a known starting state is `OpenLoginPage`. It signs out any clinician or temporary profile and switches back to the owner. Then it navigates to `//LoginPage` and waits for the Login button. That bundles two jobs. The new tests need the owner's state without the login page, and they need the owner's `MemberId` and `HealthCenterId` to seed reports and to create a clinician in the same centre. So I'll split the reset into its own helper that returns `App.ActiveProfile` from inside `HeadlessHost.Run`. `OpenLoginPage` will then call that helper and navigate separately, so its behaviour stays the same.

The old code read `TestSetup.Owner` into a local it never used, probably only to force the owner's setup to run. I'll keep that side effect by touching the property, since the helper now returns the live profile rather than the setup object.

Some outcomes happen away from the UI: the follow-up report written to the local database, and the message that arrives after the home page's message check. For these I want to poll from the test thread. The condition itself calls `HeadlessHost.Run`. Nesting that inside `HeadlessHost.WaitFor` probably evaluates on the dispatcher and could block it, though I still need to check how `WaitFor` runs its condition. A plain loop of up to 100 tries, sleeping 200 ms between them, gives a bounded wait. It then returns the final check.

Signing out deserves its own helper because two tests use it. It goes to `//HomePage`, activates the `ProfileToolBarItem` through `IMenuItemController`, and waits for `ProfileSwitchPage`. Then it clicks `SignOutButton` once that button is visible. It should pass only when the active profile is no longer temporary and the current page is `HomePage`. A separate small test will then assert that `IsClinicianLoggedIn` is false and that the active member is the owner again.

The main test should pin down several behaviours.

- **Draft:** after leaving the editor with `ShowListingButton`, the draft subject is stored in local settings under the key made from the member id, the row's `ReportedOn`, and `MessageSubject`. Reopening the editor restores both the subject and the body.
- **Sending:** produces exactly one unicast message with that subject for the owner.
- **Unfinished action:** `ContextMenuClickedCommand3` shows "This will be operational soon."
- **Map:** `ContextMenuClickedCommand5` opens a `map:8.54,8.54` target, given latitude 8.54. I'll clear `Device.Opened` first so earlier tests can't satisfy the check.
- **Follow-up:** tapping an assessed report shows `CreateFollowUpButton`. Clicking it yields an unassessed report for that member with `SymptomRanking` 0 in the same centre.
- **Delivery:** after signing out, setting `App.CountDownToMessageCheck` to 0 should trigger the home page's check. Eventually the sent message appears in the local messages by its guid.

Two edge cases shape the seeding. The second member needs an assessed report, because only assessed reports offer a follow-up. Sending can be slow, so I'll give that wait 30 seconds instead of the default.

Nothing outside this test file needs to change. The helpers these tests rely on (`NewMember`, `Report`, `OpenDashboard`, `Rows`, `Alerted`) already exist here.